The SubmitFeedback warning logs in TelemetryService wrap the fixed command id in an interpolation hole, as in cid={1407}. This reads oddly and may trip code checks. The id should appear as plain text, and the logged message should stay exactly the same.

Both warning paths in SubmitFeedback put the integer literal 1407 inside an interpolation hole. The first fires when http is below 200 or at least 300. The second is in the catch block. At runtime the hole just formats a constant, so the text reads "cid=1407". It works, but it reads like a leftover template and makes the id harder to grep for. I'll write the id as literal text in both messages. The status, err and ex.Message holes stay as they are. I could pull the id into a named constant instead. That adds a symbol for a value used only in these two strings, so plain text is simpler.

The output must not change, so anything that searches logs for "cid=1407" keeps working. A test should cover both paths: a non-2xx status and a thrown exception. Each should emit a warning containing "[Telemetry] SubmitFeedback(cid=1407)" and return null. Other telemetry calls probably use the same pattern and still need a look.